When a fade-in or fade-out finishes, the audio item switches back to Playing without raising OnStatusChanged, so listeners never learn that the fade ended. Fades also always run between 0 and full volume and ignore the clip's configured volume. Both problems should be fixed.

Right now the per-frame update lerps Source.volume between 0 and 1. It ends the fade-in when the volume reaches 1 and the fade-out when it reaches 0. In both cases it sets Status to Playing directly and calls the fade callback, but it never invokes OnStatusChanged. A subscriber therefore sees FadingOut or FadingIn start and never sees it end. The hard-coded 1 also means a clip configured quieter jumps to full volume during a fade. I'll invoke OnStatusChanged with the old Status and Playing just before assigning Status in both branches. I'll lerp from and to AudioClipSettings.Volume, and make the fade-in end check compare against that volume. The FadeOut doc comment needs to say "the configured volume" instead of "full volume".

I'm leaving the rule that a finished fade-out reports Playing as it is, so the event reports Playing too. The existing test's expected sequence of changes has to grow. It should now record FadingOut, Playing, FadingIn, Playing, then Paused, Playing, Stopped, which pins down that each completed fade emits its own Playing transition.